When quick play runs out of match retries, it falls back to creating a room. If the player cancels at that point, stopping quick play does not halt the room creation, so a room can still be created after the player backed out. Cancelling should stop the room creation too.

Once connectionTryCount reaches NetworkLobby.FindMatchRangRetryCount, the code clears the GUI and starts the CreateRoom coroutine by passing the enumerator directly. stopQuickPlay only calls StopCoroutine("QuickPlay") and then destroys the loading UI. A coroutine started from an enumerator can't be stopped by name. So even if stopQuickPlay also named CreateRoom, that coroutine would keep running after a cancel. It could go on to create a room the player no longer wants, with the loading screen already torn down.

I'll start CreateRoom by its string name and add StopCoroutine("CreateRoom") to stopQuickPlay, matching how QuickPlay is already handled. The other option is to keep a Coroutine reference in a field, but the string form fits the existing pattern and needs no new state. The string-based start probably needs CreateRoom to take no parameters, which its current call suggests, but that's worth confirming. If CreateRoom is started anywhere else in the file by enumerator, that call would still be unstoppable and needs a look. A test should cancel right after the fallback begins and check that no room gets created.